The IGEFE menu code that handles guardian (encarregado de educação) correction requests identifies the teaching application by bare integers. 1 means the professional track and 2 means regular basic education. This shows up when listing available apps, picking enrolments, reading a guardian's record and saving it. The same magic numbers appear again in the code that resolves class names per app. These literals hide intent and can drift from the shared application identifiers. The comparisons should use the shared named values instead, and behaviour should stay exactly the same.

Right now the menu helpers hard-code the app identifiers. The app-listing iterator yields 2 when SubSistema.TemRegular() holds and 1 when SubSistema.TemProfissional(false) holds. Matriculas, MatriculaDoEE, Ler and GravarFicha all test `app == 1` (or `p.App == 1`) to choose ProfissionalMatriculaService and otherwise fall through to the regular path. The companion class-name resolver checks `porApp.Key == 2` and `porApp.Key == 1`. Nothing marks those numbers as the same concept. A reader has to know that 1 is profissional, and a mismatch between the yielded values and the checked values would silently send requests down the wrong service.

The project already has an AppItem enumeration in InovarMais.Core.Shared with Regular and Profissional members. I will import that namespace and use `(int)AppItem.Regular` and `(int)AppItem.Profissional` wherever the literals stand. I am keeping the int parameters and the int App property on PedidoCorrecao instead of switching them to AppItem. Changing the signatures would ripple into callers and stored data, and the cast keeps this purely a readability change. This only preserves behaviour if AppItem.Profissional is 1 and AppItem.Regular is 2, so I need to confirm those enum values before relying on this.

The sibling file's resolver must change together with this one so both sides agree on the identifiers. Any other call sites that pass literal 1 or 2 into Ler or GravarFicha probably deserve the same treatment and still need a look. A test should pin down that the app-listing iterator yields the enum values for each subsystem configuration. It should also check that Ler and GravarFicha route the profissional value to ProfissionalMatriculaService and everything else to the regular path.